Many names in the chat panel code say something other than what the code does. The pane's Loaded handler is named as if it refreshes sheet dots, the link timer's tick handler is named for an "auto check", and both Reconnect buttons call methods named as if they wait for a result. These names mislead anyone reading or debugging the panel, so they should match what actually happens.

Today the constructor subscribes RefreshActiveSheetDots to Loaded. That handler awaits GetActiveSheetDotsAsync, which updates the link dot and, while chat is still off, checks a saved licence. Nothing there touches sheet dots. AutoCheckTimer_Tick runs on linkTimer and only calls UpdateLinkState. The two Reconnect buttons, one after a failed raise and one after a stale heartbeat, call BeginResultWait and ResumeResultWait. Both fire WaitForResultAsync without awaiting it, and judging by the buttons it is there to reconnect rather than to wait for a result. I will name each method after its event or purpose, and rename the async helpers to match. I keep two reconnect handlers instead of merging them, so each AddActionButton call site still says which failure it answers.

This is a rename only. Behaviour and call shapes do not change. The constructor subscriptions and the AddActionButton calls in the other partial file have to follow the new names. Misnamed state fields across the partial class get the same treatment, along with every place that reads them. A test should confirm that Loaded still updates the link state, that a timer tick still does, and that both Reconnect buttons still start the reconnect.